The sales report code carries casts that do nothing, such as converting a quantity to the type it already has before summing it. They clutter the totals logic and trigger redundant-cast warnings. Remove them while keeping every reported figure, including total quantity sold, exactly the same.

The summary that builds `TotalQuantitySold` sums `saleLines` with each `Quantity` cast to `double?` and passes the result to `ToMoney`. Elsewhere in `SalesDataService`, purchase detail quantities are read with `?? 0d`, which suggests these quantity columns are already `double?`. If the sale line quantity has that type too, which still needs a check, the cast is a no-op. The same nullable `double?` overload of `Sum` is chosen, null quantities are still skipped, and `ToMoney` receives the same value. The other partial files have the same kind of noise: an identical cast inside the invoice quantity grouping, `(int)` on `PCode`, `(double)` inside `Average`, and tuple `Item1`/`Item2` access that reads better with named elements.

I am dropping the casts rather than suppressing the warnings, because suppression would leave the clutter in place. The risk is a silent overload change. If `Quantity` turned out to be `int` or `decimal`, removing the cast would switch which `Sum` runs and could change rounding or overflow behaviour, so I need to confirm the property type first. A test should pin `TotalQuantitySold` for a set of lines that includes null quantities, asserting the same total as before.